The Benefit record code still targets the old names in the shared record library: the old base record class, the old database and context types, the old string lookup helper, the old way of adding select criteria, and the old mapping attributes. The rest of the model, such as the goal action, stakeholder, obstacle and journal entry code, is being moved to the current API, so Benefit and BenefitRecord no longer line up with it and will not build. Benefit should use the current API and keep its lookups, property access, filtering and prioritization working exactly as they do now.

Today Benefit derives from RecordDetailsForm. Its static finders take a DatabaseContext. The GetProperty and GetProperties overrides, the master-record getters for the goal and the parent benefit, and the Database property all work through AchieveDatabase. Column and property names are resolved with StringLookup.Get. The prioritization criteria and the BenefitChildren owner criteria are built with AddCriterion. Most mapped properties carry a BusyAppointment and a TimeChart attribute. BenefitRecord is a plain, non-partial class with four constructors: one taking an AchieveDatabase, a copy constructor, a public DataRowView constructor, and a protected DataRow constructor.

The neighbouring classes are switching to RecordBase, DataSetBase, PlannerDatabase, StringDecoder.DecodeString and AddFilter. JournalEntry now derives from RecordBase, and GoalAction and Stakeholder drop their explicit base class. Benefit is the odd one out, so I will make the same substitutions here. I am renaming only. The call chains stay as they are, for example GetBranolioTables().GetBenefitTable().FindById or FindRows, and so do the column indices used by the property getters and setters. The encoded string arguments pass to the new decoder unchanged; I have no reason to touch their contents.

For the attributes, the two old ones map one-to-one onto PropertyMapping and FieldMapping. In this file BusyAppointment becomes PropertyMapping and TimeChart becomes FieldMapping. The pairing must be kept per property, even where the two attributes appear in a different order. HasDateReceived has only the field-side attribute, and NameLevelExpansionCombo has only the property-side one, mapped to "Title". Both must stay single. If I swapped them, binding would probably break silently and the compiler would not catch it.

Benefit could drop its explicit base class the way GoalAction and Stakeholder now rely on whatever their other partial declaration supplies. I will name RecordBase explicitly instead, matching JournalEntry. Benefit still overrides GetProperty, GetProperties and InitializeDatabaseTable, and it exposes RecordPrioritizer, so it needs a base that declares those members. That is worth a quick compile check against RecordBase. BenefitChildren still derives from RecordEditorForm, and I leave that alone, because nothing in the sibling changes moves that type.

In BenefitRecord I make the class partial and keep only the DataRowView constructor. The AchieveDatabase constructor is tied to the old type, and the copy constructor and the DataRow constructor go away with it. Anything that creates BenefitRecord through those signatures needs to be found, and that probably includes the benefit table's row factory. Where it relies on the DataRow constructor, that constructor either has to exist in another part of the partial class or the factory has to move to a supported path. I still need to check which. InitializeComponent is still called from the remaining constructor, so that partial method must stay reachable.

A test should load a data set with a goal and nested benefits. It should confirm that FindBenefit and FindBenefits return the same rows as before and that the master goal and parent benefit getters resolve. It should check that BenefitChildren filters on the parent benefit id, that the prioritization criteria filter on both the goal and the parent, and that GetProperty returns the mapped properties. It should also check that building a BenefitRecord from a DataRowView still runs initialization.